Getters that expose points, circles, axes and shapes stored inside a native object, such as PrsDim_LengthDimension.FirstPoint or FirstShape, return wrappers that appear to treat that embedded memory as their own. When such a wrapper is finalized, the parent object's memory can be released or corrupted. These getters should return views into the parent's data that never take ownership of it.

Each of these getters takes the address of a member embedded at a fixed offset in the parent, for example 608 and 632 for the two points and 656 and 668 for the two shapes. It then passes that address to the one-argument Module1._ToNET. That overload probably produces an owning wrapper, so its finalizer would destroy or free a pointer that lies in the middle of another native allocation. That would explain heap corruption or double destruction that shows up some time after a getter is called. Module1._ToNET already accepts a second argument, and passing false wraps the pointer without owning it. So the fix is to pass false at every site that reads an embedded member. That covers dimensions, relations, datums, results and the NativeInstance point, and further files probably need the same edit.

I prefer a non-owning wrap to returning a copy. A copy would break the in-place aliasing that the setters rely on, since they assign through the native member instead of swapping pointers. One thing needs a separate look: a non-owning view is only valid while the parent is alive. GC.KeepAlive(this) covers only the read itself. A test should read these properties many times, force garbage collection and wait for pending finalizers, and then check that the parent still works and returns the same values.